The stored-procedure sources for Sage.Data.CRE.PropertyManagement cannot be compiled together. Each file declares its own non-partial StoredProcedures class and imports Sage.Data.CRE.Interfaces, which is being retired. The sources should build as one class and no longer depend on that namespace.

This file opens Sage.Data.CRE.PropertyManagement and declares StoredProcedures as a plain public class, just as sibling files in the same namespace do. When these files go into one assembly, the compiler treats them as duplicate definitions of the same type. Marking the class partial in every file lets the attributed methods, such as spLeaseAccumCalendarYr_DELETE, merge into a single StoredProcedures type. That type matches the name used in the tspath call strings. Renaming the class per file would break those call strings, so partial is the right fix.

The file also carries a using for Sage.Data.CRE.Interfaces. Other files are moving LockAction and QueryType references to Sage.Data.CRE, so I drop the import here. I still need to check that attributes like StoredProcedureCall and StoredProcedureTableName resolve without it, probably from the enclosing namespace. A build of all the stored-procedure files together is the real test: no duplicate-type errors and no unresolved names.